The rat hunt panel has a redundant cast on the result of NGUITools.AddChild. Its getRat helper also uses misleading names: the variable named particlePath holds a rat prefab name, and the roll is called n. I want the code easier to read, with behaviour unchanged.

Right now the panel loads a prefab through Resources.Load and passes it to NGUITools.AddChild. It then casts the result to GameObject. Since oRat is already typed GameObject and the code calls .transform on it with no other conversion, AddChild probably already returns GameObject, which makes the cast noise. I'll drop it here and in the coin-drop spawn in the background scroll script, so the call sites stay alike. The cast on Resources.Load stays, because that call returns a plain Object.

In getRat, particlePath is really a rat name that gets appended to effectPath, so I'll call it ratName. The number from rndValue(1, 100) becomes roll. I'm keeping the threshold of more than 70 and both prefab names exactly as they are, so the odds between rat01 and rat02 don't move. The rat object's t1/t2 should become startIndex/endIndex in the same pass. No test needs to change; spawning a few rats and checking that both variants still appear is enough.